The test harness has three database helpers, Exec, Count and Scalar. Each one repeats the same code to open the pos.db connection and build a command. That is noise, and any change to how the harness reaches the database has to be made three times. I want the duplication gone, with each helper keeping its current behaviour and call signature so existing tests stay untouched.

Right now Exec, Count and Scalar each build a SqliteConnection to pos.db under WorkDir with Pooling=False, open it, create a command, set CommandText and run it. The only differences are that Exec calls ExecuteNonQuery, Count prefixes "SELECT count(*) FROM " when the text doesn't start with "SELECT" and then converts to long, and Scalar turns DBNull or null into null and otherwise calls ToString. I'll pull the connection and command setup into one private helper that runs ExecuteScalar and returns the raw object. The three public methods then become one-liners on top of it, with the same signatures.

Exec moving from ExecuteNonQuery to ExecuteScalar is the one behavioural point to think through. For the INSERT and DDL statements the harness sends, ExecuteScalar still runs the whole statement and just returns a value we ignore. Exec never returned the affected-row count, so nothing depends on it. I'd still check that existing callers only pass plain statements. A test should confirm that an Exec insert persists, that Count works both with a bare table name and with a full SELECT, and that Scalar still returns null for a NULL result.